The shared per-path reference count can be decremented by an instance that never incremented it, or decremented twice by the same instance. That unloads textures still in use by other objects. Each instance should release only the use it actually took, exactly once.

Today a static dictionary, resourcesLoaded, counts live users per resource path, and that dictionary is shared by all instances. The loading path raises the count for resourcePath even when nothing was found, so that OnDisable stays balanced. UnloadTexture decrements whenever the dictionary contains the path, and only the last user unloads. The weakness is that the decrement never checks whether this particular instance took a count. If UnloadTexture runs on an instance that never loaded, for example one disabled before it initialized, or runs twice, it steals another instance's count. The count can then reach the last-user case too early, and the texture is unloaded under objects still showing it.

I'll give each instance a private bool. It is set where the count is raised. UnloadTexture requires it and clears it before decrementing, so each increment pairs with at most one decrement. A per-instance flag is simpler than trying to reason about call order from initialized, which probably tracks something else. A test should cover two instances sharing a path where one unloads twice or unloads without loading: the other instance's texture must stay assigned. It should also check that a normal enable, disable, enable cycle still counts correctly.